The multi-price grid control breaks in several related ways. Deleting a row can throw or leave the subtotal bookkeeping pointing at the wrong rows. Tables without a total row crash when the total or the single-unit price is recalculated or validated. A failed save can wipe out the existing XML file. Sequence numbers like 1.1 followed by 2.2 pass validation, while a blank number on the last row is rejected. Dialogs and Graphics objects are never disposed. Edits, saves and validation should all work on these layouts without crashing or losing data.

I start with row deletion. The current code rebuilds calcRowsInfo by mapping every key above startRowIndex down by one, but the key equal to startRowIndex is kept as is. If both startRowIndex and startRowIndex + 1 are keys, they collide and ToDictionary throws on the duplicate. The deleted row's key has to be dropped before remapping. isCountRowIndexList has an ordering bug. It shifts first and only then removes startRowIndex, so it removes the entry that used to belong to the following row and keeps the deleted row's own entry. Removing first and shifting afterwards fixes that.

Next is the missing total row. In ReCalcTotalPrice, the branch for singleUnitRowIndex != -1 writes the overflow message to gridTotal[totalRowIndex, 1] with no check, and totalRowIndex can be -1. When there is no total row, unitValue also never gets the real total. So in that case I take it from GetTotalPrice() and scale it by 10000 when isWanYuan is set, and I only write to the total row when it exists. The save-time check in the validation method reads the same cell, so it needs the same totalRowIndex != -1 guard. When the total row is missing, the overflow message will then only land on the single-unit row. That check still compares against the total row's cell, so whether overflow should also block saving in that layout still needs a look. Nearby, the subtotal recalculation can reach SetSubTotalValue with startRow still -1, so I return early in that case. The attribute-saving loop calls totalTitleRowsIndex.Contains without checking for null, so I add a null check there.

For SaveGridXml, the method currently deletes mulPriceXmlPath before it serializes. Any exception during the build or the write leaves nothing on disk. I considered wrapping the whole thing in a restore step, but writing to a sibling ".tmp" file and only then deleting and moving it into place is simpler. A failure then leaves the old file untouched, and a stale temp file from an earlier failure is removed at the start. There is still a small window between the delete and the move. File.Replace would close it, but it behaves differently when the target does not yet exist, so delete-then-move is enough here. mulTableInfo is still assigned only after the write succeeds.

For resources, the FrmWriteTotalPrice dialog and the Graphics from CreateGraphics() in the row-height measurement are never disposed. I wrap both in using blocks. The measured size and the height logic after it stay the same.

Sequence number validation only compares the last segment. So 1.1 followed by 2.2 passes because 2 − 1 = 1, even though the error text itself says 3 after 1.1 is wrong. I also require the leading segments to be equal, joining the first currentParts.Length − 1 parts of each side with ".". This branch probably only runs when both numbers have the same depth, but I should confirm that previousParts is never shorter, or string.Join will throw. The empty-number check compares rowIndex against gridMulPrice.RowsCount, which a real row index probably never reaches, so a blank trailing row is always rejected. Comparing with RowsCount − 1 lets the last row stay blank, but it is worth checking that the loop's rowIndex really is the grid row index.

Tests should cover these cases. Deleting a row whose index and its successor are both in calcRowsInfo must not throw, and the remaining keys must shift down. Deleting a row in isCountRowIndexList must drop exactly that entry. A layout with a single-unit row but no total row must recalculate and validate without an index error. A save that fails mid-write must leave the previous XML intact. Sequence 1.1 then 2.2 must be rejected while 1.1 then 1.2 passes. A blank sequence number on the last row must be accepted.